The Player class exposes the local character's identifier and avatar index under opaque field names, LAHEAMGCNKO and DIDLLFHOMOE. Every call site that compares ownership or picks a head tile set has to guess what those fields mean, and so do the status log lines. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained.

In this handler the status log prints "head= " followed by Player.NIOBPHKPLKK().DIDLLFHOMOE. Elsewhere the same field is set from a header read on login and used to index Level.EIJCDFOPIBF when an effect's icon is drawn. The value behaves like the avatar or head index, so I'm naming it AvatarId. LAHEAMGCNKO is written from the message headers and compared against item OwnerId, effect owners and monster targets. That makes it the character's id, so it becomes CharacterId. I'm only renaming, not wrapping the fields in properties or adding aliases. An alias would leave two names for one value, and a wrapper isn't needed because every access is a plain read or write.

This is a rename, so every reference in the project has to move at once. That covers the field declarations on Player, the assignments in GameMessageHandler, the log lines in MapItemSprite, and the comparisons in BeanSession, MovementController and Monster, including the -100 sentinel that Monster writes. Comments that mention the old names should change with them. The log text itself stays the same. No new test logic is needed: a clean build proves that no stale reference is left, and the existing behaviour should stay identical.